The ticker download code is hard to read in a few places. A string array that holds the pieces of a split table cell has the unclear name `sd`. Two write blocks store `Encoding.Default` in a local called `utf8`, which suggests the CSV files are written as UTF-8 when they are not. The file-open handler calls `ToString()` on a value that is already a string. I want these cleaned up so the code says what it does and the encoding is not misread. Behaviour must stay exactly the same: same output bytes, same file paths, same UI text.

In the parsing loop, each of the 14 cells except indexes 6, 7 and 10 is split into pieces. Cells 0 and 1 are split on '>', '<' and ','. The other cells first have their commas removed and are then split on '>' and '<'. The value is taken from slot 3 for the first two cells and slot 2 for the rest, and it goes back into `tickerValues`. The scratch array for this is `sd`, which says nothing about what it holds. I'll rename it `cellParts`, since it is the parts of one cell. The split logic and the slot indexes stay as they are.

The more misleading spot is in the two "Write Data" blocks. Each one declares `Encoding utf8 = Encoding.Default` and passes it to `StreamWriter` in append mode. `Encoding.Default` is the system's default encoding, which is probably not UTF-8 on the machines this runs on. So the name `utf8` invites someone to "fix" it wrongly or to assume the files are UTF-8. Renaming the local would work, but a one-use local adds nothing, so I'll pass `Encoding.Default` straight to the constructor. Same value, same file opened the same way, and no false claim.

`openXLSFile.FileName` is already a string, so `.ToString()` is a no-op and can go. None of this changes behaviour. There are two `utf8` locals in separate scopes, and both go away. I need to make sure no other use of `sd` or `utf8` in those scopes depends on them, then build to confirm. A regression test should check that one day's CSV line is byte-for-byte the same as before, including any non-ASCII characters written under the default encoding. It should also check that appending twice still writes the line twice, and that cells with thousands separators still come out as whole numbers.